The parsed racer data from the shussohyo (entry sheet) page drops the racer's age. It also truncates body weight to an integer, so a weight such as 47.5 kg comes back wrong. The age should be captured as shown, and the weight should keep its decimal part, so downstream analysis gets accurate figures.

In AnalyzeShussohyoHTML, the match for each racer fills name, shibu, shusshin, weight, the F and L counts and averageStart. Weight goes through TypeChangeCom.str2Int, so any fractional weight loses its decimal part. Age is not read at all. I want to keep the age exactly as the page prints it, like "30歳", in a new string field, nenrei, and not turn it into a number. I'll switch weight to str2Dec, the same converter already used for averageStart. The regex probably needs a named group "nenrei", and the weight pattern must allow a decimal point. The shussohyoInfo type needs the nenrei member, and weight probably has to become Decimal.

For the tests, racer 1 in the existing fixture should report nenrei "30歳" and still weigh 52. Racer 6 should report 47.5 exactly, which fails under integer parsing. Racer 6's F flag and count assertions stay as they are.